The coin-to-gem counting on the victory screen works, but its fields are hard to read. One is called `_tmpGems` although it counts coins that have already been converted, and another is a bare `g` that holds the gem count currently displayed. Give them names that say what they hold, and leave the animation, sound and text exactly as they are.

Each tick where both `_gems` and `_coins` are positive, the code subtracts `step` from `_coins` and adds the same amount to `_tmpGems`. That field therefore accumulates converted coins, not gems. `g` records how many gems the screen has shown so far. When `_tmpGems / Constants.COINS_TO_GEMS` exceeds `g`, the code updates `g`, plays the GemsIco animation and fires the "CreateCrossBomb" shot. The GemsText label then shows `g`. The misleading names make the integer-division threshold look wrong when it is actually correct.

I'll rename `_tmpGems` to `_countedCoins` and `g` to `shownGems`, touching only these declarations and their uses. The comparison, the division and the format string stay untouched, so behaviour should be identical. I still need to check the parts of the file I'm not editing for any other references, especially initialisation or reset code that might assign either field. Companion renames of unclear locals and fields are happening in a few sibling scripts at the same time. A test should confirm that the gem label and the animation still step once for every `COINS_TO_GEMS` coins counted.